The stock-settings import screen (FRM_M50_004) takes its program ini path and temp folder from CompanyContext. The new export screen and the shared Excel helper take them from FK01. The import screen should use the same source, so its last-used file path is saved to and restored from the same ini file. An empty path should open the browser in the same temp directory as the rest of the warehouse screens.

Right now FRM_M50_004 uses CompanyContext in three places: gstrMyPgIniFullPath twice and gstrMyTmpDirNm once. On load it restores the stored "FilePath" only when Com05_IniGet returns 0 and the value is non-empty. On FormClosing it writes txtFilePath back with Com05_IniSet. When the field has no folder part, the browse dialog starts in CompanyContext.gstrMyTmpDirNm. The new FRM_M50_003 export screen and Com08 read FK01.gstrMyPgIniFullPath and FK01.gstrMyTmpDirNm instead. So the import screen probably points at a different settings holder than the screens it is meant to sit beside. I don't want these forms to disagree about where the program's ini and temp directory are.

I could make the new code follow CompanyContext, or add a forwarding property. But FK01 is what the new screens and helpers already use, so the smallest consistent fix is to repoint these three references to FK01. The load condition still uses And, so both sides are evaluated, and I leave that logic alone. The section name is Me.Name, so import and export keep separate FilePath keys even if the ini is shared. I still need to check whether anything else in the project refers to CompanyContext.

To test: set a path, close the form, reopen it, and check the path comes back. Also check that browsing with an empty field starts in FK01's temp directory.